The program code is cluttered with explicit casts to Microsoft.SmallBasic.Library.Primitive around plain numeric literals. In this file, every call to Program.Delay wraps its literal in a Primitive cast, even though the library converts numbers to Primitive implicitly. These casts make the already long lines harder to read and review. The same cleanup is happening across the program's other parts. The wanted outcome is that these delay calls read as plain literals and keep the same pauses as now: 500 before End() after a restart, and 10 in the polling loops.

In this file, Program.Delay is called in a few places. There are two restart branches that call ESLCurrentProcess.Restart, unloadpage and FCExtensions.AsyncStopAll and then pause before Program.End. There is also the audio loop that calls AsyncCall("audioloop"). Finally there are two wait loops, after which the progress bar is set to 95 and then 99. Each call passes a literal such as 500.0 or 10.0 wrapped in (Microsoft.SmallBasic.Library.Primitive). That cast adds nothing. Elsewhere in this same file, LDControls.ProgressBarValue(lbar, 95.0) already takes a bare double, and Primitive's implicit conversion from double does the same work the cast does.

I want to drop the cast and pass the double literal directly. The other parts of the program are being changed in the same way. There, casts around strings, integers and comparison results, and new Primitive(n) constructors, give way to plain literals that rely on implicit conversion. Doing this file the same way keeps the codebase consistent. I keep the full Microsoft.SmallBasic.Library.Program.Delay qualification. This file already uses fully qualified names throughout, and adding a using directive would be a wider change than this cleanup needs.

The main thing to check is that overload resolution and values come out the same. Delay takes a Primitive. The compiler inserts the implicit double-to-Primitive conversion, so the value is the same as the explicit cast gave. The millisecond values stay exactly as they are: 500.0 before End() in both restart paths, and 10.0 in the audio loop and the two polling loops. I'm not touching the loop exit conditions, the Restart argument strings, or the progress values 95.0 and 99.0. The long GetArrayValue chains still build the arguments exactly as before. If any Delay overload took a plain double, binding would shift to it. I should confirm that only the Primitive signature exists, and it probably does.

Nothing else in this file needs to change for this. A test would be behavioural. The program should still wait briefly after the restart call before ending. The loading sequence should still move through 95 and 99 with short sleeps and no busy spinning. Beyond that, a clean build without new warnings is the main check.